Several scripts in the bus game carry leftover clutter that makes them harder to read and review. It includes variables that are declared and then assigned on the next line, temporaries used only once, redundant casts, empty string concatenations and stray parentheses and semicolons. In the car control script this shows up in Start, in the front-wheel steering visuals, in the pole collision angle check and in lastCar. The task is a behaviour-neutral tidy-up: the code should read cleanly while the game keeps doing exactly what it does today.

In the car control script, Start casts the result of GameObject.Find("SoundManager") to GameObject, but Find already returns a GameObject, so the cast does nothing. The wheel-visual code copies frontWheel1.steerAngle and frontWheel2.steerAngle into locals, angleSteerLeft and a var-typed angleSteerRight, only to assign them straight into anglesFL.y and anglesFR.y. The pole collision code declares angle on one line and assigns it on the next. lastCar initialises carScript to null and fills it two lines later, with a Debug.Log in between.

I will fold each of these into a single declaration or a direct use. Moving carScript's declaration below the "ISKinemetics True" log is harmless, because nothing reads it before then. The cast in Start goes. Everything else stays as it is: the angle bounds (80–100 and 260–280), the repeated FindGameObjectWithTag("Bus") calls and the string-based GetComponent. Changing those could alter behaviour or touch lookups elsewhere, and that is outside a cleanup.

The same kind of tidying applies in the related scripts. SmoothFollow's button locals are each folded into a single declaration, BusLockManager's obj1 alias goes, and so does the doubled semicolon after purchase(500, 3). HUD's string.Empty-plus-empty concatenations, LevelScript's extra parentheses and MoboqoGUIManager's float casts and double parentheses also go.

One case needs care. LevelScript's lvl loses its initial 1, which is fine because TryParse always writes its out argument. On a parse failure it was already set to 0, so lvl-- gives the same result either way.

There is no new logic to test. The check is that the project compiles and that play behaves as before: wheel yaw follows the colliders, pole hits inside the angle windows still register, and lastCar still makes the bus kinematic and destroys its CarControl.